In the NhomQuyen delete action, the entity loaded by id is held in a variable called `phongban` (department), although it is a permission group. That name is misleading to anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour should not change.

The delete action loads the permission group with `NDContext.NhomQuyens.Single(id)` into `phongban`. It maps that to `ApiNhomQuyen` for `CheckNhomQuyenHeThong`, and later calls `Delete()` on the same variable. The name probably carried over from similar department code. It suggests a PhongBan, which makes the method harder to follow next to the real department logic elsewhere. I'll rename it to `nhomquyen`, which fits `apinhomquyen` beside it. This is a local rename only. The `Single` lookup, the mapping, the system-group check, the non-superadmin `SetLog` branch and the log message all stay the same.

The log call still runs its own `NDContext.NhomQuyens.Single(id)` rather than reusing the variable. I'm leaving that as it is so the rename doesn't alter behaviour. I'm making the same kind of naming cleanups in sibling controllers (ChucVu, NgonNgu, DanhSachNgayNghi and others). The code should compile the same, and the existing delete tests should still pass.